Object snapping ignores general curves. Hovering over a line, arc, spline or composed path in a drawing gives none of the usual snap targets. The curve's start and end should be offered, and so should the joints between the pieces of a composed path and the midpoint measured along the curve's length. The nearest point under the cursor should be offered as well, along with every point where a perpendicular from the current base point meets the curve. Each target should honour the snap modes the user has turned on. Without this, users cannot draw precisely onto existing geometry.

The curve base class already has what snapping needs. It has StartPoint and EndPoint, PointAt and DirectionAt, PositionAtLength and Length, PositionOf with a projection plane, SamplePoints, and IsComposed with SubCurves. It probably has no FindSnapPoint of its own, so curves give the SnapPointFinder nothing. I want one override in the base class that every curve inherits, and subclasses extend it by calling base. The polyline will call base and then add its vertices. The override returns at once if spf.Accept rejects the object, and each group of targets is checked only when its mode flag is set. End points and composed-curve joints (each sub-curve's EndPoint) count as object snap points. The centre is PointAt(PositionAtLength(Length / 2)), so it is the middle by length and not by parameter, which matters for curves whose parameter is not uniform. The point under the mouse uses PositionOf against the projection plane, clamped to 0..1, so a cursor past an end snaps to that end.

The drop-point feet are the hard part. A foot is a root of (C(t) − p)·C'(t). I could use Newton, but it needs a second derivative and can jump between roots. Instead I look for sign changes between consecutive sample positions and refine each bracket with 60 bisection steps, which is more than enough for double precision. If the value at a sample other than the last is exactly zero, that sample is taken directly. Curves with several feet, such as an arc seen from its centre side, give several candidates, and the finder picks among them. This only finds feet that the sampling brackets, so SamplePoints must be dense enough to separate close roots.

Tests should cover several cases. A line with a base point off it should have exactly one foot. A full-length arc should snap to both of its ends. On an unevenly parameterised spline, the centre snap should land at half the length. A composed path should offer its joints. Nothing should be reported when Accept fails or when the relevant mode is off.